When a device runs in a locale that uses a comma as the decimal separator (German or French, for example), this custom view reads width and height values like "120.0dip" or "120.5" from layout attributes wrongly. The parse either fails or yields the wrong number, so the view ends up with the wrong size. Sizing should behave the same on every device language.

The view reads the width and height attributes as strings. If a string ends in "dip", it strips that three-letter suffix and parses the rest as dp. Otherwise it parses the whole string as a raw float in pixels. Every one of these calls uses the plain Single.TryParse overload, which follows the current thread culture. Android always writes these attribute strings with a period, as in "120.0dip". Under a comma-decimal culture, "120.0" either fails to parse, leaving widthPixels or heightPixels and useDpunits unchanged, or the period is taken as a group separator and 120.0 turns into 1200. That explains the bug showing up only on some devices.

The fix is to give all four TryParse calls CultureInfo.InvariantCulture, plus NumberStyles.Float so signs, decimals and exponents are still accepted. This needs the System.Globalization using. I could change the thread culture or swap the comma myself, but either would be a global side effect or a fragile hack. The invariant overload states exactly the format of the input. The dp/pixel branching stays as it is. A test should parse "120.5dip" and "120.5" under de-DE and fr-FR, and expect 120.5 with useDpunits true and false respectively, for both width and height.